The button's text-alignment and icon-alignment options only accept their own full names, so callers and settings that use common names such as CENTER, LEFT, RIGHT, IconToLeftOfText or OVER_TEXT don't compile or don't parse. These names should be accepted and map to the matching placement without changing existing behaviour.

The text-alignment enum stops at BOTTOM_RIGHT, and ICON_ALIGN has only LEFT and RIGHT. Anything written with a shorter or differently styled name fails to build, and Enum.Parse on a stored string fails too. I don't want to rename the members or add a translation step. Enum aliases that reuse existing values solve this: CENTER, TextCenter, MiddleCenter, MIDDLE and ALIGN_CENTER become MIDDLE_CENTER, LEFT becomes MIDDLE_LEFT, and RIGHT becomes MIDDLE_RIGHT. No new numeric values appear, so existing members keep their numbers and the drawing code needs no new cases.

The icon can only sit left or right of the caption. CENTER and OVER_TEXT have no real counterpart, so I map them to LEFT, which matches how any value other than RIGHT is treated. FAR maps to RIGHT. I'll record this in a doc comment. Because each value now has several names, ToString may return any one of them, so anything that saves names that way probably needs a check. A test should parse every alias, confirm the member it resolves to, and confirm the original members keep their numeric values.